The histogram and configuration-display code carries clutter that makes it harder to read and review, and it is not wrong today. There is a redundant cast in the cell-voltage scaling. The bar-layout loop uses a needless copy of the loop index. The bar count is taken through the LINQ extension instead of the collection's own count. The over-temperature box is filled twice in a row with the same value. I want this tidied so each line says only what it means. The bar chart, its tooltips, the scaled values and every displayed field must look and behave exactly as they do now.

Right now, when the histogram scales a raw cell voltage it casts `cellVal` to float and then multiplies by 0.01. The 0.01 is a double literal, so the product is promoted to double anyway. `cellVal` comes from `Convert.ToInt16`, and every Int16 value fits exactly in a float, so the cast changes nothing. Plain `cellVal * 0.01` gives the same 2 + 2.15 = 4.15 V for a raw 215. In the layout loop, `int j = i` copies the index and then feeds it to `barArray[j]`, to the `bar.Left` calculation and to `TranposeCellNo(j)`. Nothing reassigns it, so each of those can use `i` directly with identical results.

`UpdNoOfHistogBars` starts its loop from `barArray.Count()`. I expect `barArray` is a list of panels with a `Count` property, but that still needs a look. If so, the LINQ call only adds an extension-method indirection, and the property gives the same number. If it turns out to be a plain array, the property would be `Length` instead, so I must confirm the type before relying on `Count`. In the configuration display, `overTemperBox.Text` is assigned from `ParseDataTempStr(configurationBuffer, OverTemper)` twice in a row. The second call writes the same text again, so one assignment is enough. I'm keeping it rather than reworking the parse helper, because that helper is shared and out of scope.

I'm choosing the smallest possible edits and no restructuring, such as merging the two histogram loops. A comment already notes that the second loop has to reparse `cellVal` because the first loop only keeps the last cell. Reshaping that logic would risk changing the bar heights, and the whole point is that behaviour stays fixed. The same kind of tidying is probably worth doing in the neighbouring files: redundant casts, unused exception variables, and single-use temporaries.

Edge cases to watch are a single bar, where `noCells` is 1 and `bar.Left` should be 0, and any `noCells` large enough to switch the border style off. Neither depends on the index variable's name. A test should pin down, for fixed histogram data, each bar's Left, Width, Top and tooltip text. It should also check the scaled voltage for a known raw value and the over-temperature box text. Those values must be identical before and after.